The generated PPIDetail controller base (and its sibling generated controllers) pull in a long list of namespaces, many of which appear to be unused. The PPIDetailControllerGenerated class also derives from ManagementConsoleControllerBase through the AlneDex.ManagementConsole.Mvc.Common.Controllers namespace. That base class is now expected to be reached as AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase. The stale imports clutter the generated files and tie them to assemblies they probably do not need. The outdated base-class path keeps the controller from matching where the base now lives. The controller should compile against the current base and carry only the imports it needs.

Right now PPIDetailControllerGenerated imports a broad set of namespaces. These include Common.Helpers, Properties, Common.Extensions, Common.ModelBinders, Management.Services.Client, the Community contracts, several Fenlalio translator, presenter, value-store and payload namespaces, and the ManagementConsole management, bulletins, external-access and advanced-admin contracts. It inherits from AlneDex.ManagementConsole.Mvc.Common.Controllers.ManagementConsoleControllerBase<PPIDetailModel>. My aim is to keep the class building against ManagementConsoleControllerBase in the AlneDex.ManagementConsole.Mvc namespace, and to prune imports it likely doesn't use.

I'm going with the fully qualified name in the class declaration rather than adding a using for the new namespace. The existing declaration already spells the base out in full, so changing only the namespace segment keeps the style and avoids any ambiguity with another type of the same name. I keep the imports the class probably still relies on: the Models namespace, Mvc.Common, System.Collections.Concurrent, the Fenlalio Collections/Attributes/Helpers/Translator/ReferenceData/Services contracts, and the marketplace, payment, integration, contracts-management and ManagementConsole.Services.Contracts namespaces. Each import I drop needs checking against the rest of this partial class. An extension method or attribute pulled in through a removed namespace, such as Common.Extensions or Common.ModelBinders, would only show up as a compile error.

The same kind of import pruning is happening across the other generated controllers in AdvancedAdmin and Administration, so those files change together. Whether the base type itself has really moved into AlneDex.ManagementConsole.Mvc, or whether the other PPI-related generated controllers reference it the old way, still needs a look. A mismatch there would break the build. If these files come out of a template, the template probably needs the same edits, or regeneration will bring back the old namespaces and base path.

There is no behaviour to test beyond compilation. The main check is that the project builds cleanly and that PPIDetailControllerGenerated still resolves to the intended base. A simple check is that typeof(PPIDetailControllerGenerated).BaseType is the generic ManagementConsoleControllerBase over PPIDetailModel in the AlneDex.ManagementConsole.Mvc namespace. Existing controller tests, if any, should pass unchanged.